The test that presses the Tenjin test-event button and the advertising-ID button together should be two tests, so a failure names the button that broke. Separately, the first-launch test reads the install time but never checks that it was actually recorded.

Right now ButtonsSendTheirEvents launches a fresh save and presses SendTenjinCustomTestEvent, then ShowIDFA. Only after both presses does it assert that "Tenjin event: Test" is in the logs and that the last log line matches the Android Advertising ID pattern. If either press throws or logs the wrong thing, the failure says little about which button it was. The two presses are also coupled, because the ID check depends on Logs.Last(), so anything the Tenjin path logs later could disturb it. I'll split it into TenjinTestEventIsSent and AdvertisingIdIsLogged, each starting from its own NewSaveFolder(). That way the ID assertion only depends on the ShowIDFA press, and each test reads as one rule.

In the first-launch test, installTime is taken from Data.InstallTime and carried past the relaunch, probably so it can be compared later. If it were still zero, that later comparison could pass for the wrong reason. So I'll assert that it is greater than zero right where it is read. The split adds a launch, but isolating the two buttons is worth that cost.